During excerpt ("zap") playback in the QuickTime player, the starting play position and volume fade are not built from the same start time and length that the player actually seeks to and uses. So the fade can be misaligned with the excerpt. Fade and reported position should match the excerpt.

In the ready branch of the zap-play path, _playingTime and the call to initializeVolumeFade are computed from zapTime and zapPlaybackTime, seconds multiplied by 1000. The seek just after them uses the field _zapTime. If the fields hold a different value than those names, the reported playing time and the fade window disagree with where playback really starts. That would happen if the fields are adjusted or defaulted earlier in the method, which I still need to confirm. The fade is set up before the seek so the excerpt starts at the faded volume, and a wrong start would make it ramp at the wrong moment.

I make everything read from the fields, _zapTime and _zapPlaybackTime, instead of changing the seek to the other names. The fields are what the wrapper keeps as its state, and the new WMP wrapper keeps the same fields. A test should set up a case where the field start differs from the incoming value. It should then check that _playingTime equals _zapTime × 1000 and that the fade starts at that point with the field's length.